The event-args class raised after a field value is set in a record is split across two places. Its constructor and Handled property sit inside the VelrinexDetailViewEx control file, far from the class's other members. Put the whole class in one spot so it is easier to find and maintain.

At present EventAfterSetFieldValueInRecord is a partial class with two pieces. One piece sits inside VelrinexDetailViewEx, before the design mode ribbon region, and holds the Handled property and the constructor that stores desktop, connectorDataTable, field and newValue. The other piece lives in this file, next to NewValue and the other properties, and probably holds the backing field `handled` too. Because of the split, someone reading the event args sees only half of the type. I am moving both members into the piece that already has the properties and removing the fragment from the control file. I am not adding a new file, since the class already has a natural home.

Behaviour must not change. The constructor still validates nothing, so any argument, newValue included, can be null, and its doc comment says so. Handled keeps reading and writing `handled`. I need to check that `handled` is declared in this piece. I also need to check that no other partial piece defines a second constructor with the same signature. A compile plus a test that builds the event args and round-trips Handled would confirm the merge.